When the mapped-entities setting holds several comma-separated entity IDs, the entity lookup returns nothing useful, because it only matches a single ID. Every listed entity should come back, ordered by name, just as the document-code lookup already handles a list of IDs.

Today this branch builds a query against Entity_Master with Entity_ID in ( @CSV_MappedEntities ). A single bound parameter inside IN is one scalar value, so a string like "3,7,9" is compared as a whole against Entity_ID. Only a lone ID can match. The existing comment already admits this and points to DB_Get_Doc_Code as the place that handles lists, by splitting the string through ParmsToList. I could build the IN list by concatenating the IDs into the SQL text, but that drops parameter binding. Reusing [dbo].[ParmsToList](@CSV_MappedEntities,',') as a subquery keeps the value bound and matches the established pattern. I also rewrite the comment so it no longer describes the single-ID limitation.

A test should cover a single ID, several IDs, and IDs with stray spaces around the commas. Whether the function trims spaces and casts Value to Entity_ID's type still needs a check. An empty string should yield no rows. DB_Get_Doc_Format_Data probably has the same single-ID problem and deserves a look, though I leave it untouched here.